The view model types that our editable value wrappers work with, such as SurfaceFromSolidsManagerViewModel.AttributesMethod, SurfaceFlatBoundaryManagerViewModel.GeometryType, SurfaceOverflowUVManagerViewModel.GeometryType and DraftingNoteManagerViewModel.ArrowheadStyle, are now to be addressed under the ZENVEVEL.Interop namespace instead of ZENVEVEL.ViewModels. The wrapper base classes in ManagedUI.Interop still name the old location, so they no longer line up and the interop layer cannot build. Every editable value wrapper should refer to these types at their ZENVEVEL.Interop location and keep working as it does today.

This base class in ManagedUI.Interop wraps a single editable value of type SurfaceFromSolidsManagerViewModel.AttributesMethod. It exposes a virtual Value property and two observable collections, StandardValues and RecentValues, each backed by a field. It builds a display string of the form "{" plus the value's ToString() plus "}". It also declares two abstract hooks, AddCollectionValue and RemoveCollectionValue, which derived classes implement to map a native OpaqueBlock127 pointer into one of those collections. Every one of these spots spells the type out in full as ZENVEVEL.ViewModels.SurfaceFromSolidsManagerViewModel.AttributesMethod.

The problem is that the owning view model types are now to be addressed under ZENVEVEL.Interop. Because the file never imports the namespace and always writes the full path, each hard-coded ZENVEVEL.ViewModels reference points at the old home, and the class no longer resolves. The sibling wrappers have the same problem: the GeometryType wrappers for the flat boundary and overflow UV managers, and EditableValueBase8 for ArrowheadStyle. So this is one consistent retarget across the whole family, not a fix for a single class.

I could add a using alias or a global using that points the old name at the new one, or keep a forwarding shim in ZENVEVEL.ViewModels. Either would leave a misleading namespace in the source and hide where the types really live. This file already writes every ZENVEVEL type out in full, down to global::-style paths in the sibling files, so the clean and uniform fix is to rewrite each fully qualified reference to ZENVEVEL.Interop. That keeps the style of these wrappers unchanged and gives anyone grepping for the old namespace a clear answer.

The spots I must not miss are easy to overlook. The display string casts through object to the concrete type before calling ToString(), and if that cast kept the old namespace the getter would not compile. The private fields m_Value, m_StandardValues and m_RecentValues must match their properties exactly, or the getters stop type-checking. The generic argument of ObservableCollection must be updated everywhere too, since a collection of the old type is a different type altogether.

The abstract signatures of AddCollectionValue and RemoveCollectionValue change along with this. Every derived class that overrides them has to switch its parameter type to the ZENVEVEL.Interop form, or the override no longer matches and the build fails. Those derived wrappers probably sit among the other files being touched, but I still need to check each one. I also want to look for any XAML, data templates or converters that refer to these types by the old namespace, for example through an x:Type or a clr-namespace mapping. Those would not break the build, but they would quietly fail at runtime.

As for tests, a clean build of the interop layer is the first check, because a mismatched override or field is a compile error. Beyond that, a test should confirm by reflection that the Value property and both collection properties of these wrappers expose types from ZENVEVEL.Interop. It should also check that adding and removing values through the native observers still fills StandardValues and RecentValues, and that the display string still wraps the value's text in braces.